When a filter value contains a "}" inside a quoted string, the boost is inserted at that character instead of at the real end of the innermost object. The query comes out malformed or with a corrupted value. The boost should go at the first brace that is actually structural, ignoring braces inside quoted values.

Right now the boost insertion finds its spot with baseFilter.IndexOf('}'), the first closing brace anywhere in the text. The comment says this should be the end of the innermost braces, so the boost lands beside the operator inside that object, or the filter comes back without a boost when there is no brace at all. The assumption breaks as soon as a quoted value such as a string match contains "}". That brace gets picked and the boost is spliced into the middle of the string. I'm keeping the first-brace approach and only making it skip quoted content.

I'll write a small scanner, IndexOfFirstUnquotedBrace. It tracks whether it is inside double quotes, skips the character after a backslash while inside a string so an escaped quote doesn't end it, and returns the first "}" found outside quotes, or -1. Returning -1 keeps the current no-brace path in place, but I should still check that the caller treats -1 the same way it treats IndexOf's result. I'll make the method internal so tests can reach it directly. Tests should cover a brace inside a quoted value, an escaped quote followed by a brace inside the string, a filter with no braces, and a plain filter that still gets "boost:" next to its operator.